Labels produced by the component factory's LabelFor overloads (and the matching label helpers elsewhere) render without a usable "for" target tied to the field name. A label for Name should come out as `<label for="Name">Full Name</label>` so clicking it focuses the input and assistive technology links the two. Every label overload needs this, including those taking label text or HTML attributes.

Each LabelFor overload gets a component explorer from GetComponentExplorer and calls HtmlGenerator.GenerateLabel with its ModelExplorer. The third argument, the expression name, is always null. Only the label text and the htmlAttributes argument differ between the overloads. With no expression name, the generator has nothing to build the "for" id from, so the label is not tied to the generated input. The explorer already carries the field name in explorer.Name. Passing that instead of null lets the generator derive the same id that the input gets, for example "Name". The generator probably sanitizes dotted paths too, so Address.City would map to Address_City. I could compute the id myself and push it into htmlAttributes. That would duplicate the sanitizing logic and could drift from how the input's id is built, so handing over the name is the better fit.

The same null argument appears in the label helpers that work from a ModelExpression. Those should pass modelExpression.Name so both paths behave alike. A test on the Mvvm page should pin the exact output `<label for="Name">Full Name</label>`, next to the existing input assertion with id="Name".